This form doesn't compile. It is one of several places that still reach the shared styles helper through an old namespace-qualified path. The colour references for the editable in/out hour columns in the time-tracking grid need to resolve against the style class as the project now exposes it, so the grid keeps its intended shading.

Right now the grid setup gives the marked-hour columns jor_hora_mar_in and jor_hora_marc_out a LightGray background. It gives the editable jor_hora_in and jor_hora_out columns ColorBackInventarios1, which it reaches through sam3_resources.sam3_styles. Other forms in the same namespace reach the styles class through different qualifiers, such as tormerix, sam3 or SamComponentes. Those forms are now being switched to a bare sam3_styles reference inside namespace sam3_api. So the styles class is probably reachable unqualified from here, and the sam3_resources qualifier no longer resolves to it. sam3_resources still seems to exist for Properties.Resources images elsewhere, which is probably why this one didn't stand out.

The fix is to drop the qualifier. I'd rather not add a using alias, because that would make this file inconsistent with the rest. Only the two ColorBackInventarios1 assignments change. The LightGray columns and the header-totals logic that follows stay as they are. A build check is the real test. Beyond that, it's worth confirming that the two hour columns still render with the inventory background colour.